In `ExtractAll`, the local list that collects parameter/property-path pairs is named `array`, though it is a `List` and not an array. That misleads anyone reading the method. Give it a name that says what it holds. Behavior must not change.

`ExtractAll(LambdaExpression lambda)` builds a `List<KeyValuePair<ParameterExpression, PropertyPath>>`. It walks the expression with an `ExpressionStack`. Whenever it finds a non-null path rooted in one of the lambda's own parameters, it adds the pair, and at the end it returns the list. The local is called `array`, which is wrong twice over. It is not an array, and the name says nothing about holding paths. Renaming it to `paths` fixes both. I could also change the declared type or return an array, but that would change the method's behavior, and the goal is only readability. The same cleanup of vague names (`num`, `list1`) is happening elsewhere in the library, so this fits that pass.

The rename covers the declaration, the `Add` call inside the `lambda.Parameters.Contains(parameter)` branch, and the `return`. The variable is local, so nothing outside the method is affected. No new test is needed. The existing behavior of `ExtractAll`, returning the same pairs in the same order, should keep passing unchanged.